The three claim-based calculations (deductible, depreciation and reinsurance info) take a database context parameter that none of them needs. The claim they receive is already loaded, and it stays usable while the context that produced it is still open. That extra parameter suggests the handlers run their own queries, which they don't, and it makes each signature noisier than it should be. I want the claim-selection helper and these handlers to deal only with the chosen claim. The helper's documentation should also say plainly that the action runs while the context is open, so lazy-loaded relations still work.

ConSiniestro opens FrmBusquedaSiniestro. When the user exports a row, it reads the "RECLAMO #" column and opens an scEntities in a using block. It loads the matching SOL_SEGURO_SINIESTRO and calls the action with both the context and the claim. CalculoDeducible, CalculoDepreciacion and InfoReaseguro all take that pair. What they actually read is the claim and its navigation properties, such as siniestro.SOL_SEGURO_REF_RAMOS.titulo and siniestro.SOL_SEGURO_POLIZAS, plus data fetched through _traerFiltrado and Clases.Consultas. None of them queries through the context. I still need to check the rest of each method body to confirm contexto isn't used somewhere further down before I drop it.

The context only matters for one reason: the navigation properties load lazily, and they load only while the context is alive. So the useful part is that the action runs inside the using block, not that the action is handed the context. I'll change the delegate to Action<SOL_SEGURO_SINIESTRO> and call it from inside the same using block. The lifetime doesn't change. I'll also reword the summary so the next reader knows the action runs with its context open so it can read the claim's relations, and doesn't move the call outside the block.

One alternative is to keep the parameter but ignore it. That leaves the signatures misleading. Another is to eager-load the needed relations with Include and dispose the context before calling the action. That would force ConSiniestro to know what every handler reads, which is a bigger change than the problem calls for. Simply narrowing the delegate is enough.

The callers of ConSiniestro probably pass these methods as method groups. If so, they keep compiling once the signatures match the new delegate. Any caller that passes a two-parameter lambda would need editing, so I'll search for every use of ConSiniestro. Each handler opens a dialog, and I'll assume that dialog is modal so the context is still alive while the user interacts with it. If any handler only shows the dialog and returns, lazy loads triggered later from the dialog would fail once the context is disposed. That was true before this change as well, and I'll note it while checking. For testing, I want to pick a claim and open each of the three calculations. Each one should show the ramo title, the policy-derived data and the reserved indemnity without a disposed-context error.